The three boss-fight tests for the dirtmaster, the wizard and the snake each spell out the same routine: hold the cheats' P key so the player stays at full health, swing until the boss loses health, drop him to one point, swing until he is down, then let go of P. The copies have drifted. They use different time limits, and their failure messages ("for the last hit") do not say which boss failed. I want one shared routine with the same limits for all three and messages that name the boss, so the tests are easier to read and to diagnose.

Each of the three tests records the boss's starting hp, calls G.KeyDown("p") and enters a try block. Inside it runs two G.Until loops around a G.Do that sets hp to 1, and it releases P in a finally. The dirtmaster and wizard copies give each loop 60 and use a Swing delegate that positions the player and presses x. The snake copy gives each loop 90 and inlines a lambda that presses x and checks hp in the same body. The snake's copy also waits for the level to become "pal_Z3" inside the try, so P is still held at that point. All three copies use the message "for the last hit", which does not say which boss was being hit.

I'll extract a private helper, HitUntilDown. It takes the swing as a Func<bool>, the hp as a Func<int>, the set-to-one step as an Action, and a name for the messages. The hp has to be a getter and not a value because the bosses are structs read out of collection arrays: Dirts[D].hp, Wizard[0].hp, Snake[Head].hp. The setter is a separate Action for the same reason, since only the caller knows which array slot to write. Inside the helper I read Start = Hp() before pressing P, which is the same point where the old code captured Hp. For the dirtmaster this means the local Hp in the declaration line goes away, and the starting value is taken a little later. Swing is only defined in between and not called, so nothing has happened to him yet.

The loop conditions become Swing() && Hp() < Start and Swing() && Hp() <= 0. For the dirtmaster and the wizard that is exactly their old shape. For the snake I pass a swing that presses x and returns true, which gives the same per-step behaviour as the old inline lambda. The messages become "for " + Who + " to be hurt" and "for the last hit on " + Who, so a failure names the boss.

The limits have to agree, so I take the larger value, 90, for every loop. The snake already needed 90. Raising the dirtmaster and wizard loops from 60 to 90 only gives them more room. It cannot make a passing test fail, though a real hang will take a little longer to report.

The one behaviour change is in the snake test. The wait for pal_Z3 moves out of the helper, so it now runs after P has been released, where before it ran with P still held. Once the snake's hp is at or below zero the fight should be over, but I should check that nothing in the level transition can damage the player while P is off. I also need to confirm that P being released does not itself affect the transition. The wizard and dirtmaster tests already do their follow-up waits after releasing P, so this makes the snake test match them.

The tests themselves are what pins this down. All three must still pass: the dirtmaster must still produce deathBombs and break the arena floor, the wizard must still reach dead, and the snake must still lead to pal_Z3. Because the release is in a finally, P must still come up when a loop times out. That keeps one failing fight from leaving the key held, and this now applies to every boss in the same way.